Component 018 needs to register assigners for the PRIRORA12 audio engine paths, plug-in mixers, USB and AVB busses, Windows audio output legs and Reaper resources. The AssignerRegularity enum has no values for these yet, so 018 cannot declare or count its assigners.

AssignerRegularity is a flat enum, grouped by comment according to the component that uses it. The last group is 025's variable and variableControl. Component 018 has no entries, so nothing it assigns can be keyed. I am appending a "Used by 018" block at the end rather than inserting it among the existing values. Appending keeps every existing member's position, which matters if ordinals are persisted or sent over the network anywhere; that still needs a look.

Each new member also needs an entry in the per-regularity count table. The audio engine inputs and talkbacks take one leg each. The outputs and the USB loopback capture take two legs, and the loopback count is a guess. PluginMixers gets 3 and UsbBusses gets 29, taken from the ControlRoomConstants limits. The remaining plug-in regularities get 64 as a guess. A test should check that every enum value has a count entry, and probably that existing ordinals are unchanged.